In the pass table's period picker, stepping one "from" field can roll the date over: 24 presses on the hour rolls the day forward. Only the field pressed updates its label, so the other labels show stale values that no longer match what Confirm sends. Every "from" label should always show the exact date that will be sent.

Today each AddFrom* handler (year, month, day, hour, minute) steps FromDate as a whole through the matching DateTime Add method, which rolls over into the other parts correctly. But then it writes only its own text field. Adding hours past midnight changes FromDate.Day, yet FromDayText keeps the old day. The value held is right and the display is wrong. So whoever picks a period sees one date while Confirm sends another. The existing summary comment even admits that the others can show stale values.

I can see two ways to fix this. I could work out, in each handler, which other fields changed. Or I could just refresh all five labels from FromDate after every step. The second way is simpler and cannot miss a case, such as minutes rolling into a new year. So I'll add one helper that writes all five labels, have each handler call it, and update the comment. The To-side fields probably have the same issue and still need a look. A test should press FromHour Up 24 times, confirm, and check that the shown from-date matches the sent period with the day moved on by one.